Password reset and sign-up verification codes are made by the app and compared on the device, with the same code handed from screen to screen. The server, not the app, should make, send and check each 6-digit code by email or SMS, so that a reset or verification only goes through when the server accepts the code.

Right now the forgot-password page builds a code itself. It fills four random bytes, takes Math.Abs of them as an int, reduces modulo 900000 and adds 100000. It then passes that string to SendVerificationEmailAsync or SendVerificationSmsAsync. The same string goes into the ForgotPasswordVerification constructor, which compares the entered code against its stored copy. Registration and VerificationPage each have their own way of making codes. So the client decides what the code is, and the server only sends it and remembers it for VerifyCodeAsync. As a side effect, Math.Abs would throw if the bytes happened to form int.MinValue.

I'm moving code generation to the server. The send methods lose their code parameter and post only the email or phone. ForgotPassword drops GenerateVerificationCode and the System.Security.Cryptography using. It navigates with just the identifier. ForgotPasswordVerification asks VerifyCodeAsync instead of comparing locally. It then hands the entered code on to Create_New_Password, because ResetPasswordAsync now needs the code as well. Create_New_Password probably needs its constructor and reset call updated, and that still needs a look. The resend button on VerificationPage also stops making its own code. The identifier may be a phone number, so the server has to remember codes per phone as well as per email.

Tests should check that the send calls carry no code and that the verification screen accepts only what VerifyCodeAsync approves. They should also check that no code travels through navigation.